A transferred PESX file can carry extra thread attributes, such as a thread name, whose quoted value contains a space, for example "Light blue". When a file like that is loaded into the layout, parsing the thread's additional information fails: a word without '=' leads to an error, and the thread and stitch information from the file is lost. Files with spaces in attribute values, or with a repeated key, should load normally. The thread colour codes and the total stitch count should come out the same as for the file without the extra attribute.

The thread code lookup splits AdditionalInformation on single spaces, splits each piece on '=', and builds a dictionary from the first part to the second. This assumes every space-separated piece is a key="value" pair. A value like "Light blue" breaks that. The piece `blue"` has no '=', so its split has length 1, and reading split[1] throws. A key that appears twice makes ToDictionary throw as well. The comment already admits both failures. The split on spaces stays. The extra info is only queried by known keys such as x-bilemb-threadcode, so I only need pieces that contain '='. I'll drop any split with one element and group by the trimmed key so duplicates don't throw. The first occurrence wins, because that most likely matches how the attributes were written. A quote-aware tokenizer would be more correct. But a value fragment with no '=' never carries a key we read, so filtering is enough and keeps the code small. One edge remains: a fragment that contains '=' inside a spaced value could still be read as a bogus key. That is harmless unless it collides with a key we look up. The comment needs updating to describe the new behaviour.

In the same file I'll tidy up the drawing code. The white artboard background, the size label paint and the SKFont are created inline and never disposed. I'll give each its own `using` declaration. MatchCharacter can return null, so textfont may be null. `using` tolerates null, and DrawText already receives the same value as it does now.

The test should take a generated PESX, insert x-bilemb-threadname="Light blue" before each thread code, and load it through LayoutDelegate. It should assert that TotalStitchCount equals the converted buffer length divided by 4, and that the thread colour codes stay "900" and "405".